On the JRZM accounts screen, the totals row doesn't always match the rows on show. When the screen opens, and again after an edit session ends with 完成 (done), the Income and Outlay totals should be the sums of the listed rows. A stale total misreports the ledger.

The JRZM loading path marks rows read-only and then selects the first cell. It probably doesn't recompute the totals, so after load or reload the statistics row can still hold old or empty figures. My fix is to call Statistics() right after the read-only loop, before ItemSelect. That way every pass through that path leaves totals that match the rows. Several sibling account screens already call Statistics() at the end of their loaders, but they never repaint. For those I'll add a viewTable1.Invalidate() after it so the new totals actually appear.

The test should build a ledger, open JRZM and check the starting Outlay total of 2.5. Then it should edit, type an Income of 5 into the last row (which has no category, so it isn't saved) and press 完成 while dismissing the message boxes. Afterwards it should check that there are 2 rows, Income is 0 and Outlay is still 2.5. This shows the unsaved entry doesn't leak into the totals.